The recovery item scripts refer to GameDataMgr and FaceCenter by their short names through a namespace import. That lookup is now fragile or ambiguous as other namespaces come into play in these files. Every reference should clearly resolve to the ALDAREX types. Selecting a rebirth item and loading its unit must behave exactly as before.

Right now this row class imports ALDAREX. OnCheck writes ID into GameDataMgr.recoveryData.CurSelectLoyaltyReBornID and then calls FaceCenter.CloseRecoverySelectFace. Init fetches unit through GameDataMgr.loyaltySoulData.GetLoyaltySoulUnit(ID). The sibling recovery scripts rely on the same short names, and some of them are also switching to importing ZMG. A namespace-wide import lets short names resolve to whatever matching type is visible, so a same-named type elsewhere could probably break the build or bind silently to the wrong class. I'll drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use.

A using alias for the two types would also work. Full qualification is clearer, though, and stays consistent with the other recovery files I'm changing the same way.

Without the import, any other type this file takes from ALDAREX stops resolving. The declared type of the unit field, declared elsewhere in the file, still needs a look. The check afterwards is that the project compiles. Clicking a row must still store its ID and close the selection face, and Init must still load unit before the deferred SetIconType callback reads it.